The Free, IAP and Kindle builds read 1000 rows fewer than the catalogue holds. With the shipped catalogue, that can leave them with no home system at all. The services tests get around this by building a padded catalogue: Sol's rows first, then more than a thousand made-up systems. Only then can the app start normally.

The home system should always be present, whatever the catalogue holds or however many rows a build skips. Every build should then start and reach Sol with the catalogue that actually ships, and the tests should run against that same catalogue.

Right now this test class keeps a lazily built catalogue in `bigCatalogue`, produced by `MakeCatalogue`. That method reads the shipped data/catalogue.csv and keeps the header and every row whose column 21 is "Sol". It then clones the first non-Sol row 1100 times, giving each copy a new planet name, system name, distance, right ascension and declination, and writes the result to big.csv in a fresh folder. The unlock/purchase test and the interstitial test pass this file through `--catalogue` for the IAP, Free/AmazonKindle and Free debug runs. The padding exists only because non-Full builds drop 1000 rows. Putting Sol first and adding enough filler guarantees that Sol survives and that some rows remain.

The root cause is that the home system depends on the catalogue. I'm making Sol built in: the import reset creates the Sol star, its system and its eight planets before any row is read, and rows naming Sol join that star. Once that holds, the padded catalogue is a workaround for a problem that no longer exists. I'll delete `bigCatalogue` and `MakeCatalogue` and let these runs use the default catalogue.

I could leave the padding in place, since it would still pass. That has two costs. It writes an extra file once and reads a large catalogue on every run. Worse, it hides the very case I want covered: a non-Full build starting against the real catalogue. These tests are about billing, the store link and interstitials, not the catalogue, so nothing in them needs made-up systems. After the removal I should check whether the imports for `File`, `Path` and `List` are still used elsewhere in the file.

The built-in Sol shifts counts and indices in other tests, and they need updating alongside:
- **Catalogue tests:** star lists now start with Sol, planet totals grow by eight, and systems gain one. Their planet and star listings should leave the home system out when comparing.
- **Statistics test:** expected totals gain Sol and its eight planets, two of them cold Jovians.
- **Import-from-Dropbox test:** after importing, the app lands at Sol rather than the imported system.

The edge case worth watching is a Free build whose catalogue rows are all skipped. It must still start, offer the language choice, fly to Sol, and show Earth's data with no other systems present.

For tests, the two services tests should keep their assertions unchanged while running on the shipped catalogue:
- IAP: the purchase is refused, the offer stays open under the message, and "not purchased" is shown.
- Kindle: the Free Kindle build opens the store URL and makes no billing call.
- Filter window: it opens without an ad in IAP.
- Debug build: it shows its own interstitial.

Separately, a navigation test should pin down that the Free build with the default catalogue arrives at Sol, shows "Earth, Warm Terran", and has no Proxima Centauri tag.